Several game scripts read the current game mode from PlayerPrefs through a method named GetString. The name hides what the method returns and reads like the PlayerPrefs call it wraps. The method should be renamed after what it returns, the mode, with matching names in every script.

In ModeControl, Start calls GetString, which reads PlayerPrefs.GetString("Mode") and returns it. Start then compares the result with "ENDLESS" to decide whether to remove the endless-only buttons. The name says nothing about the mode, so a reader has to open the method to learn what Start is checking. The same helper, with the same name, sits in TimeControl, RingsRemaining, Instantiator and ScoreControl. ScoreControl also stores the result in a field called moder. I could pull these copies into one shared helper, but that is a bigger structural step. A plain rename to GetMode keeps each script independent and changes no behaviour.

The method is public virtual, so I still need to check for subclasses that override it and for anything that calls it by name, such as SendMessage or Invoke strings, and update those too. Along with the rename I am tidying moder to mode in ScoreControl and touches to touch in ButtonCheck. The other thing to verify is that each script still reads the same "Mode" key and that the endless checks behave exactly as before.